The serialization code is cluttered with casts that do nothing. In this file, literal zeros are cast to uint before they are passed to AppendUInt, and the same habit shows up in other field types and in the message validator. This noise makes the wire-format code harder to read and review. The casts should go, and the bytes produced must not change.

This method writes the statistics fields one after another as little-endian uints. There are six reserved slots, two groups of three, which it fills by calling AppendUInt((uint)0, Endian.EndianLittle). A constant 0 already converts implicitly to uint, so the cast adds nothing. The same literal resolves to the same uint overload and the same four zero bytes get written. I want to drop those casts. I leave the casts on MessageCount, MessageCountHigh and MessageCountLastHigh alone, because those properties may not be uint and the cast could be needed there.

The same cleanup goes through the other files: byte-to-ushort and byte-to-uint widenings, casts on constant arguments, and a long cast on a value that Rational.Set probably already accepts. The risk in each case is overload resolution. Removing a cast must not make the call bind to a different overload or give an ambiguous call. That holds for literal arguments where only an unsigned overload fits, but it still needs a look wherever several integral overloads exist. A test should serialize a statistics message and check that the output bytes are the same as before, with the ignored slots still zero.